Some service source files repeat the same using directives. In this one, AutoMapper and EVDARIA.Group.Core.DataAccess.RepositoryInterface are each imported twice. The duplicates cause compiler warnings and make the import list harder to read. Each namespace should be imported only once, with no change in behavior.

The using block at the top of this file lists AutoMapper twice and EVDARIA.Group.Core.DataAccess.RepositoryInterface twice. The duplicates look like leftovers from merging import lists. The C# compiler accepts repeated using directives but warns about them, so the repeats only add build noise and clutter. I will keep the first occurrence of each namespace, AutoMapper at the very top of the block and EVDARIA.Group.Core.DataAccess.RepositoryInterface right after EVDARIA.Group.Core.DataAccess, and drop the later copies. I will not reorder or sort the block, because that would make the change harder to review for a purely cosmetic cleanup.

Removing a duplicate directive cannot change name resolution, since the namespace is still imported once. No runtime behavior moves. The same pattern shows up in a sibling service that imports AutoMapper twice, so I will clean that file in the same pass. No new test is needed. A successful build without the duplicate-using warnings for these files is enough to confirm the cleanup.